Several places in the kernel code carry casts that do nothing: null literals cast to a parameter type, objects cast to an interface just to call Dispose, and casts stacked on casts. They make calls such as Expose and SelectPreset harder to read, and tooling probably flags them. Please remove the redundant casts across the kernel without changing behaviour or overload resolution.

The layer conversion code passes null with explicit casts. Examples are SelectPreset<PgLegacy3D>((PropertyGroupPreset)null), Expose((IInterfaceMember)null) on pg.Item1 and on vds.Proxy, and ((IDisposable)oldRoot).Dispose(). A null cast only matters when it picks between overloads. So before I drop one, I need to confirm that Expose and SelectPreset have no other single-argument overload taking a reference type. If one exists, a bare null becomes ambiguous and the build fails, or worse, binds to a different overload. For oldRoot I need to check that Dispose is a public member on its static type, not only an explicit IDisposable implementation. I also need to check that it is not a method that hides the interface one with new, because then the call would reach different code.

The same cleanup covers the other kernel files. Expose(null, "Layer") depends on the two-argument overload staying unique. (Touch)(Touch2D) becomes just (Touch2D). An int-to-float cast can go because the divisor is already float, so the division stays floating point. The gamepad Dispose call loses its cast if the dictionary's value type already exposes Dispose. Nothing here is meant to change at runtime, so the real check is a clean build with no new ambiguity errors, plus the existing tests passing unchanged.